The translation helper and the app-edition setting now live under the SELSAVIO namespace. Code that still refers to them by the old short names, such as the dragon talent name, description and unlock text, no longer resolves. The build fails until every such reference points at the new location. Translated text must come out unchanged.

In DragonTalentVO the name and description getters build keys from "dragontalent." plus gds.DRAGON_TALENT_ID and pass them to I18N.I18n.T. The unlock-stage text also goes through I18N.I18n.T: it looks up the dragon stage that unlocks the talent, translates "common.dragonstage." plus stage + 1, and puts that into the "dragontalent.unlock.stage" string. The I18N namespace now sits inside SELSAVIO, so the bare I18N prefix probably no longer resolves from this class. The class has no namespace of its own to lean on.

I could add a using directive at the top. Writing SELSAVIO.I18N.I18n.T in full at each call is plainer and matches how the other files are being updated, so a bare I18N can't quietly bind to something else. Only the prefix changes. The keys, the stage + 1 offset and the dictionary stay as they are. The other files that call I18N.I18n.T or APP_VERSION.AppVersion need the same treatment. To check it, the project must compile, and a talent's name, description and unlock text must still show their translated strings.